The Aztec reader and its helpers store points, regions, candidates and results in a small custom list type, `Aztec.H`. Its name says nothing, and one overloaded method `A` means "count", "get at index" or "add" depending on its arguments. That makes the decoding and candidate-search code hard to read and review, and harder to change safely. Callers, including the tests and the public preview and bounding-quad entry points, have to learn this odd type. I want these lists to use a standard .NET collection, with the same detection and decoding results as today.

Today `read` collects its `AztecData` results in an `Aztec.H`. `FindCandidates` returns an `H` of `ValueHolder` candidates, and inside it two more `H` instances hold the white regions and the paired candidates. Every call reads as `X.A()`, `X.A(i)` or `X.A(obj)`, and only the argument shape tells me whether it is a count, an indexed fetch or an append. The same pattern appears in `BoundingQuad`, `FloodFiller`, the preview form and the tests. Nothing is functionally wrong, but the type is opaque and the overloads hide intent. That is the whole motivation here.

I'm replacing `H` with `System.Collections.ArrayList` instead of `List<T>`. The code already stores everything as `object` and casts on the way out, as in `(global::Aztec.f)reader[i]`, `(AztecData) rList[i]` and `(I) queue[0]`. `ArrayList` maps directly: `A()` becomes `Count`, `A(i)` becomes the indexer, `A(obj)` becomes `Add`, and `RemoveAt` keeps its name, which `FloodFiller` relies on. Every call site changes mechanically and the casts stay where they are. Moving to generics would mean choosing an element type for each list and changing public signatures again, and some lists feed each other across classes. That is a larger, separate step. This one should only remove the custom type.

Behaviour depends on order, so I need `Add` to append and the indexer to be zero-based, as the existing loops from 0 to `A()` imply. `FloodFiller` treats the list as a FIFO queue by reading index 0 and calling `RemoveAt(0)`. The fill order, and so the pixel marking, must not change. `FindCandidates` pairs `reader[i]` with `reader[j]` for `j > i`, so candidate order follows region discovery order. `read` returns results in the order they were added. `BoundingQuad` reads `bull[0]` and `bull[bull.Count - 1]`. Its comment already requires at least one element, and `ArrayList` will throw on an empty list just as the old access would fail. I'm not adding a guard.

The type shows up in public surface, so other code has to change with this file. `PreviewForm.Show(image, points, label)`, the `BoundingQuad` constructor, its public `edges` field and `GetSegmentList`'s return type all become `ArrayList`. Each file needs a `using System.Collections;`, or a fully qualified name like the one used here. The region class `f` takes a points list in its constructor, as the tests show, so its signature has to follow too. Once nothing refers to `H`, I can probably delete it, but I'll search the whole project for remaining uses first.

This file keeps its current logic. The area bounds on regions, the 15–19 ratio test on paired areas, the `Sqrt((e1+e2)/17)` module estimate and the early `break` after a successful decode all stay as they are. Only the container calls change. That keeps review simple: every edited line should be a one-to-one rename.

For tests, the existing region tests should keep passing after switching to `ArrayList`. The centre region should still report area 16 and push 16 points into the supplied list. The ring should still report 256. The bounding quad built from two regions should keep its exact corner coordinates and two segments. The preview test should still draw a red pixel at the added point. An end-to-end `read` on a known sample image should return the same number of results, in the same order and with the same decoded contents, as before. That test confirms candidate and result ordering survived the container swap.